The repository code generator no longer builds. Its calls that capitalize the first letter of folder names and generated folder type names fail to resolve, because that string helper is no longer available as an extension on strings. Generated names need to stay exactly as they are today.

Generated names are built in two places. One loop over repo.AllFolders takes each item's Name and capitalizes its first letter to get a base name, then counts instances in generatedNames. The other builds a type name from the folder name, the "AppFolder" or "Folder" suffix and an instance suffix, capitalizes it, and passes it to FixNameSimpleCached. Both call UpCaseFirst as a string extension, and that no longer resolves now that the string helpers are being reorganized. The other callers in this reorganization use StringTools2 together with a Ranorex.Common.Extensions import, so I call StringTools2.UpCaseFirst statically and add that using. I am not keeping a local extension shim, because that would duplicate the shared helper.

Behavior must stay the same. The capitalization applies to the whole concatenated type name, so only the first character of the folder name changes, and names that are empty or already capitalized should come through unchanged. I still need to check that no other UpCaseFirst calls in this file are left unresolved. A test should generate names for folders with lowercase, duplicate and app-folder names and compare them with the current output.